Two comments in TargetLineManager run past the line width the rest of the file keeps: the class summary and the note about blocking_count resetting on enable. They should be rewrapped so they read cleanly in narrow editors and diffs, without changing their wording or any behavior.

The class summary explains that blocking_count counts overlapping map chips whose type code is 1, and that any such overlap marks the spot as blocked. A comment in the initialization code, next to the resets of is_collision, is_cave and is_warp and the capture of old_scale, explains why blocking_count starts at zero on each enable: trigger exits that happen while the object is disabled may never arrive to balance earlier enters. Both comments are right, but each has a first line that runs long, so they wrap badly and are awkward to review.

I only move the line breaks. The summary breaks after "and any", and the enable comment breaks after "may not", so no line runs long. I keep every word the same so the meaning, including the type-code-1 rule and the reset rationale, does not shift. No code changes, so there is nothing to test beyond checking that the file still compiles and the XML doc summary stays well-formed.